The unique number and the generated test email are built from a 12-hour timestamp with no AM/PM marker. So a value produced at 01:05 can match one produced at 13:05 on the same day, which breaks test runs that need distinct values. The timestamp should tell morning from afternoon.

GenerateUniqueNumber returns DateTime.Now formatted as "ddMMyyyyhhmmss", and the email generator puts the same formatted timestamp between "QAAutomator" and "@test.com". In .NET, "hh" is the 12-hour hour with no marker, so an afternoon run gives the same digits as the matching morning run that day. The comments already admit this. The fix is to use "HH", the 24-hour hour. That keeps the string at the same length and digit-only shape, so callers that treat it as a number or embed it in an address should be unaffected. Adding "tt" instead would put letters into the number and would vary by culture.

Both methods have to change together, and their comments need updating. The same-second collision remains, and the new comments should say so plainly. A test should format a fixed afternoon time, such as 13:05:00, and check that the hour digits read "13".